Several client components are littered with redundant casts, such as casting a combo box to ListControl just to read SelectedValue, or casting a grid to DataGridView before indexing its Rows. These casts add noise, trigger code-analysis warnings and make the code harder to read. The wanted outcome is the same behaviour, expressed through the members the objects already expose, with no unnecessary casts.

In the personnel form, the trace line in the image-update code casts comboBoxSelectPortrait to ListControl just to read SelectedValue. When setting the current cells, the code casts dgvBadgingCards and dgvCards to DataGridView before indexing Rows. The same block already reads dgvBadgingCards.Rows.Count and dgvCards.Rows.Count directly, and CurrentCell is set on the uncast controls. So Rows is plainly reachable without the cast. SelectedValue is probably reachable too, since the combo box derives from ListControl. I only drop these casts. Binding, the ControlChanged reset and the row-count guards stay as they are.

The same cleanup runs across other components. ObjectIdentifier, IObject, IControllerReference and IDataServiceObject casts are removed where the static type already exposes Values, ClassType, ControllerClassType, Property or ObjectKey. That only compiles if those members are public on the declared types rather than explicit interface implementations, so the build itself checks each site. One risk needs a look: if a derived type hides a member with `new`, removing the cast changes which member gets called. I should confirm that is not the case for SelectedValue or Values. There is no behaviour to pin down beyond a clean build and the existing tests still passing, though a test that the portrait combo and the card grids select the expected rows would help confirm nothing shifted.